Several service methods put an API call's result into a local named `response` and return that local on the next line. The variable adds nothing and makes these short wrappers harder to read. The methods should return the call's result directly, and their behaviour should not change.

In the users service, the method that builds the `/api/users?since=` URL and the one that builds the `/api/users/profile?userId=` URL each await `ApiBase.GetResponseAsync` into `response` and then return it. The upload-profile-photo method in the accounts service follows the same pattern with `PostWithStreamAsync`. The local is never inspected, logged or changed, so it is only noise. I'll fold each one into a direct `return await`.

I'm keeping `await` rather than returning the task itself. Returning the task would change how exceptions surface. In the upload method it would also risk the `memoryStream` being disposed before the post finishes reading it, since the return appears to sit inside a disposal scope. The URL escaping and formatting stay as they are. There is no behaviour change, so no new test is needed. Any existing tests of these methods should keep passing unchanged. Other services probably use the same pattern and still need a look.